Set modes declared after Mass in the SetMode enum don't get a correct start list layout. The startlist builder lays out one row per lane only for Single and Mass, and two rows per lane only for Double. The heat-size calculation doubles the lane count for every mode except Single. So the later modes fall outside the row layout they need, and their per-heat count doesn't match the rows. Those modes should get one row per lane, except SimpleMultiSetting, which needs two rows per lane like Double. The heat count must agree with the rows in every case.

Right now, when I rebuild the start list, Single and Mass each produce one HeatGroupItem per lane, with HeatPosition equal to the lane and HeatSubPosition fixed at 1. Double produces two rows per lane. Nothing in the first two branches handles a SetMode declared after Mass. Separately, the code that groups entries into heats takes `AvailableLanes` and doubles it for anything that isn't Single. The newer modes therefore sit outside both the one-row and the Double layout, and the count gets doubled for them.

What I need is for the remaining modes after Mass to behave like one-row-per-lane modes, both in building the rows and in the modulo. SimpleMultiSetting is the exception. It works with double slots, so it belongs with Double. I could list every new mode by name. Instead I'll express the rule as "greater than Mass and not SimpleMultiSetting". That way a mode added later at the end of the enum defaults to one row per lane without another edit here. The catch is that this relies on the declaration order of SetMode, so I want the comments in both places to say so plainly. If anyone ever reorders the enum or inserts a value before Mass, this breaks quietly.

The two places have to stay in sync. The row builder and the modulo must agree on which modes get two rows per lane, or entries land in the wrong heat. The modulo condition becomes: double unless Single, and only when the mode is at or below Mass or is SimpleMultiSetting. That keeps the existing doubling for every mode at or below Mass other than Single, Mass included, and adds SimpleMultiSetting. I'm leaving the Mass behaviour in the modulo exactly as it is.

A test should build the start list for each set mode with a fixed lane count, for example 8. It should check the resulting (HeatPosition, HeatSubPosition) pairs: one per lane for a post-Mass mode, two per lane for SimpleMultiSetting. It should also confirm that the per-heat modulo matches, with 8 for the post-Mass mode and 16 for SimpleMultiSetting and Double.